The set-layer ribbon command no longer builds against the current ProjectDocumentCadCommand attribute. It needs to compile again. It must stay registered as ELDEZA_SET_LAYER on the ELDEZA_COMMON tab, with the same description provider, and remain a transparent command so it can run while another command is in progress.

SetProductInstancesLayerCadCommand passes its first three attribute arguments by name (RibbonTabId, Name, CommandDescriptionProviderType) and then ModalCadCommandType.Transparent by position. The other commands I'm updating in this pass, such as the leader and assign-by-view-template ones, now pass all four arguments by position and state ModalCadCommandType.Modal explicitly. That suggests the modal type is now a required fourth constructor argument. The named labels here probably no longer match the constructor's parameter names, though I still need to confirm that in the attribute. I'll switch to plain positional arguments in the same form as the rest rather than guess the new parameter names. I'll also drop the using for Eldeza.CommonValueObjects.Id, which appears to be unused.

Transparent must stay: it is the one thing that sets this command apart from the modal ones. The name string must not change either, because the comment says the ribbon button is bound to the command by this name. A test should read the attribute through reflection and check the tab, the name, the provider type and the Transparent mode.